Shutting down the Word wrapper is broken: its Close relies on a step that closes the open documents, but that step does not exist. Close should close every open document without saving, quit Word and release it cleanly, so no Word process or save prompt is left behind.

Close in CSFWORD2013 already calls closeDocuments(), then _wd.Quit(), then FinalReleaseComObject and the GC calls, but nothing defines closeDocuments. I will add it as a public sub that walks _wd.Documents from Count down to 1 and closes each one with SaveChanges:=False. Going downward keeps the remaining indexes valid as documents drop out of the collection, and an empty collection simply skips the loop. Compare13 uses a single objApp_Word.Documents.Close call instead. I prefer the per-document loop because it closes each document explicitly. A single collection call might also behave differently when nothing is open, but I have not confirmed that.

FinalReleaseComObject throws if _wd is not a COM object, which would break shutdown after Quit. I will guard it with Marshal.IsComObject, the same guard I am adding to the Excel, PowerPoint and Access wrappers. Tests should check three things. Close with unsaved documents open must not save them or raise a prompt. Close with no documents open must work. Close must not throw when _wd is not a COM object.